The toolkit controls no longer build cleanly against the current map control. The flag-placing control reads the map's coordinate system in a way that no longer resolves, and it still imports namespaces it probably does not need. It should compile and keep placing points in the map's own CRS.

Right now the control builds its Point from the X and Y text boxes using _mapControl.Crs directly. It also imports the VelrorenMap and ArcGisWpf.Layer.Esri namespaces, which this file probably no longer uses. My guess is that Crs is now reachable only through the IMap interface, either because it is implemented explicitly or because a plain member lookup is ambiguous. I still need to confirm which. The sibling controls follow the same pattern: they go through IMapLayers for SelectLayer and through IMap for MapControl.Crs. So I cast to IMap at this one call site. I prefer that to adding a public pass-through property on the control, because it keeps the toolkit consistent.

The cast assumes the concrete control implements IMap. If it does not, this fails at runtime rather than at compile time, so I need to check the class. I also need to check that IMap still resolves through the remaining usings once the two imports are gone. The behaviour should stay the same: the entered coordinates are read in the map's CRS. A test should place a point and check that its CRS equals the map's CRS.